When the program is started the usual way, with Form1 shown modally, several dialogs leave the main window unusable once you are done with them. This happens after leafing through the certificate pages (Attestato) and closing them, after saving the Relazione Tecnica, and after saving the Allegato. These forms only hide themselves instead of ending, so the modal chain never unwinds. The user needs Form1 to work again once each of these dialogs is finished. The certificate tests should also exercise the real startup path rather than a non-modal Form1, so this regression is caught.

Today the certificate tests build their Form1 through Avvia(), which shows it non-modally. Certificato() calls Avvia itself, computes the Milan building, sets the energy supply options and returns the form. The three tests then drive the certificate pages, Form15 and Form16 from that form. In that setup a dialog that merely sets Visible = False looks harmless, because nothing waits on it. In the real program Form1 runs modally from Module1.main, so any dialog that hides instead of closing leaves the modal loop stuck. Form1 then stays disabled with nothing visible to dismiss.

The cause is in the forms. Form15's save handler, Form16's save handler and Form10's Button2 all set Me.Visible = False and keep the instance. Form5 and Form6 page to each other by hiding themselves and calling ShowDialog on the next page, but they never end their own dialog afterwards. I want each of these to end properly. Form15, Form16 and Form10 should call Close. Each pager should dispose the page it opened once that page's ShowDialog returns, and then set its own DialogResult to Cancel so the chain unwinds page by page. Under Mono a closed form can stay on screen while a modal Form1 is active, so the wait window Form2 needs to be disposed rather than closed. Keeping the hide-and-reuse behaviour would mean bringing Form1 back by hand each time, and that does not fix the stuck modal loop.

For the tests, a fixture that runs azione inside Module1.main's own modal Form1 fits better than patching Avvia. It would use a timer tick to call the action once Form1's loop is running. After the action it records which other windows are still visible and whether mainform is enabled. The exit prompt that follows is answered No on a later tick, because Yes ends the process. The three certificate tests then wrap their bodies in ComeMain(Sub(f) ...). For that, Certificato needs an optional Form1 parameter and falls back to Avvia() only when given Nothing. Other callers keep their behaviour.

The fixture also has to check that every dialog the harness answered ends up disposed. So the handler that dequeues answers should add each dialog it answers to a shared Dialoghi list. The folder setup is split out of Avvia, so both paths clear Dialoghi and the hidden-form record alongside Messaggi. Because Form10's Button2 now closes the form, the test building's transparent envelope step should press f10.Button2 instead of answering with d.Close(). That way the real Chiudi path is exercised.

There are some edge cases to watch. The attestato test leafs 5 → 6 → 7 → 6 → 5 and then closes the last Form5 directly, so every nested ShowDialog must return in order, and none may leave a hidden-but-modal form behind. An assertion that throws inside the modal loop must not be swallowed. It should be captured and rethrown after main returns, probably through ExceptionDispatchInfo so the stack survives. The assertion on the collected labels for the attestato test moves inside the action, because Form1 is gone afterwards. The database assertions for Form15 and Form16 stay outside, since they read back through db.CaricaEdificio.

The tests should pin down four things. The same labels are still read across the pages. The saved Relazione Tecnica and Allegato values still persist. After each flow Form1 is enabled with no other window open. Every answered dialog is disposed.